The car-restore code in GameView is hard to read. The backing field for m_IsTouchCar has an unclear name, EampIsTouchCar, that fits no naming convention in the class. The local holding the active theme's saved car table is called CarControl_m_dictCarInfo, which reads like a member path rather than a local. Lookups by a saved car's park id or car id carry (int) casts that look unnecessary. I'd like clear, conventional names and no redundant casts, with no change in behaviour. This is part of a wider tidy-up so later fixes to theme-specific car loading are easier to review.

GameView exposes m_IsTouchCar as a property that logs every assignment through Debug.Log and stores the value in a private field named EampIsTouchCar. The name is unclear and sits oddly beside fields like m_SecGold. In the car-restore routine, a local named CarControl_m_dictCarInfo starts as m_dictCarInfo. It is then reassigned to either m_dictCarInfo or m_dictBeachCarInfo, depending on whether getThemeId() matches ThemeObject.新手主题. Every saved car is then instantiated, parented to its park space, registered with AddCar or AddBeachCar, and, if isRun is set, flagged as running on both the spot and the car object.

Nothing here is functionally broken. The problem is readability. The field name hides what it holds. The local's name reads like a dotted member access, so a reader may think it always points at m_dictCarInfo, even when the beach table is in use. The lookups into m_dictParkSpaceObj and the AddCar and AddBeachCar calls wrap item.Value.parkId and item.Value.Id in (int) casts. Elsewhere in the same loop, m_dictCarObj[item.Value.Id] and the m_CarId assignment use Id with no cast. So the casts on Id are almost certainly no-ops, and the parkId casts probably are too. I'll rename the field to mIsTouchCar and the local to dictCarInfo, and drop those casts.

I'm keeping this strictly to naming and casts. The loop has other oddities I could fix here. The local is first set to m_dictCarInfo and then set to the same value again in the starter-theme branch. The theme check also repeats inside the loop for every car. Collapsing those would change more lines and mix a structural edit into a rename, which makes review harder. I'd rather leave it for a separate change. The Debug.Log in the setter stays as it is.

The one real risk is the cast removal. If CarInfo.parkId were not an int, for example a long or a float, removing the cast would stop the code compiling against the int-keyed dictionary. It could also quietly pick a different overload. So I need to confirm the declared types of parkId and Id in CarInfo. I also need to confirm the parameter type of AddCar and AddBeachCar before dropping the casts. The KeyNotFoundException note for unknown park ids still holds, since the lookup itself is unchanged.

The rename of EampIsTouchCar is private, so only this class should touch it. I still want to search the project for any reflection or serialization that refers to the old name. The same style of cleanup is going through other files, such as the gift level calculation and the ad reward panel. I should keep the naming consistent with what those use.

For verification, a test or manual check should load a saved game under each theme. It should confirm that every saved car appears in its recorded spot, 20 units above centre, and registers under the right theme dictionary. A car saved with isRun set should show as running on both its spot and its car object. Setting m_IsTouchCar should still return the assigned value and still log it. The project should compile cleanly with the casts gone.